Opening a game folder from the games list has three problems. The core hears that loading starts but never that it ends, so it is left waiting. If the core asks for the file list while the folder is still being indexed, the lookup can fail or return a broken result. Holding an entry that is a file rather than a folder can break the scan instead of simply indexing nothing. Loading should always report both its start and its end. Listing should work during indexing. A file entry should finish cleanly with an empty index.

In both activity variants, a plain directory scan runs on the thread pool. It clears the per-scan map (MF_STRING in one variant, LzxDecoderStream in the other), tells the core loading has started, and calls AddDirectoryFiles. Unlike tree scans, it never tells the core that loading finished. A comment says so outright. The index maps are plain Dictionary instances. The scan writes to them while the core can call GetAllFiles(null, …) from another thread to read them. A plain Dictionary is not safe for that, so an enumeration can throw or see a half-updated table. AddDirectoryFiles is also called bare. If it throws, as it probably does when the path is a file and not a directory, the exception escapes the pool work item. The notify-finished call is then skipped and the done flag is probably never set.

My fix is to switch the index maps to ConcurrentDictionary in both variants, so readers can list them during a scan. I will wrap AddDirectoryFiles in a try/catch that logs the exception, then always call the loaded/finished notification afterwards. I prefer this to locking around every read and write. Other code already touches these maps in several places, and a concurrent map lets GetAllFiles stay lock-free. Catching and logging suits this path, which is best-effort: a bad entry should end with an empty index, not a crash. The flag that ImeKeyUp or UpdateSampleText sets after the scan still needs a look, to confirm it comes after the new notification so that the done signal implies the core has been told.

There are edge cases. A file entry should finish with nothing indexed. A large folder gives a real window in which a reader overlaps the writer. SetGlobalLocale accumulates across scans while MF_STRING is cleared each time. Both maps are switched, so the clear and the accumulation keep working with the concurrent type. Call sites that used Dictionary-only members may need adjusting, which is probably why the concurrent namespace is imported in both files.

In the tests, ListsAndOpens should first hold the "2 file.bin" item, wait for the index to report done, and assert that Indexed() is 0. Only then should it hold the folder and check that the core loads from the indexed bytes. ServesFiles should create 2000 extra files under a subfolder. It should call GetAllFiles(null, …) in a loop until the index is done, to exercise reading during the scan, and then expect 2001 keys. Finally, it should assert that the core's Notify calls are exactly "Notify 6" then "Notify 7", pinning down both start and end.